The customer clip filter base no longer matches the filter selection states the rest of the editor uses. Its check for "anything other than the flagged option is selected" compares against a neutral-state name that other filters do not use. It should build and behave like the other filters.

IsOtherThanFilterFlaggedClipsSelected walks AllValues, skips the entry whose Value as a string equals FlaggedClipsKey, and reports true if any remaining value is not in the neutral state. It spells that state FilterSelectionState.Unselected. The surrounding code now treats FilterSelectionState.None as the neutral state, with Included and Excluded as the active ones. TeamSourceEditFilterViewModel compares against None, Included and Excluded, and PanelBaseViewModel uses None where it used Ignore. Unselected is probably gone or out of step with them, so I compare against None. I keep the rest of the expression as it is, because Included and Excluded should both still count as "selected or partly selected", as the doc comment says.

A value whose Value is not a string becomes null under the cast and is still counted, and I keep that. Other uses of the old state names in further files still need a look. A test should pin the following: all values None gives false, only the flagged entry Included gives false, and any other value Included or Excluded gives true.